The test harness and start-up tests carry leftover scaffolding: a pre-start hook on the game boot helper, job-numbered test names, and heavy config assertions. Slim the suite so it checks what matters and stays easy to read and maintain.

Right now `GameSession.Boot` accepts an optional `Action<string> beforeStart`. It invokes that callback with `GameDir` after copying the plug-in DLL into BepInEx/plugins and before redirecting `Console` and calling `StandIns.Boot.Start`. Boot runs only once, because `_booted` short-circuits later calls. That means a callback passed after the first boot is silently ignored, which makes the hook easy to misuse. Since the start tests are being trimmed down to counting config lines, nothing should need to prepare the game directory before start. So I drop the parameter and the invocation rather than keep an unused extension point.

Every call site has to compile against the parameterless `Boot()`. Callers such as `MenuTests` already call it with no arguments, but I still need to check that nothing else passes a lambda. At the same time I rename the `Job14_`/`Job15_`/`Job16_` tests to descriptive names. The remaining start test should still pin 21 `key = value` lines in `ConfigFile`.